The GSM ASUNO device configuration generates schedule rows with date ranges that are wrong at the edges. Period-based rows overlap by one day and can run past December 31 into the next year. A monthly range can also fail to clamp when it crosses the year boundary. Every range should stay inside the 1980 calendar year, with the last row ending on December 31.

In the month-based generation, a range is clamped to the month's last day only when To.Month > i. If To rolls into January 1981, its month number is smaller than i, so December is never clamped. Checking To.Year > 1980 as well catches that case and gives December 31. The period-based loop has the same problem and one more. It sets To = From.AddDays(_period), so a row covers _period + 1 days and ends on the day the next row starts. I'll use _period - 1, and for the last row with rest_in_year > 0, _period - 1 + rest_in_year, so the ranges are inclusive and do not overlap.

Even with that fix, the last row could still pass the year end depending on how rows_in_year and rest_in_year are computed. So after working out To, I clamp any 1981 date to December 31, 1980, instead of relying on that arithmetic. Tests should cover: consecutive rows are adjacent with no shared day; the final row ends exactly on 1980-12-31; and a December range in the monthly mode clamps correctly.